Several data-access helpers in the article class can leave database connections open: if filling a table or reading an article row throws, for example on an unexpected NULL in a numeric column, the connection and reader are never closed. Two edge cases also misbehave. When the current news id has no recorded type, the related-articles filter becomes malformed SQL. Deleting a topic that does not exist still runs the update and delete statements. Connections should always be released, the filter should stay valid, and deleting a missing topic should do nothing.

The table-fill helper near the top of the class opens an OleDbConnection, builds an OleDbDataAdapter, calls Fill and then disposes the adapter and closes the connection. Those cleanup calls only run if Fill succeeds. A bad query, a locked Access file or a type mismatch leaves the connection open. The article-detail reader has the same weakness. In the branch where a row is found, it copies about twenty columns into ArticleReader through Convert.ToInt32 and Convert.ToString, then closes the reader and the connection. Convert.ToInt32 on a DBNull column throws, and when that happens neither the reader nor the connection is closed.

I will fix both the same way: the work goes in a try and the cleanup goes in a finally. That keeps each method's existing shape and exception behaviour, and callers still see the exception. I considered using blocks. They would be tidier, but they would restructure code that the other helpers in this namespace also rely on, and those helpers are getting the same try/finally treatment. In the reader method, the topic-name lookup after the field copy only runs once the reader and connection are closed, and that ordering stays the same. The connection's Open call stays outside the try. If Open fails, there is nothing to close.

The related-articles filter builds _select_id by concatenating " and typeid=" with whatever F_select_filed_from_id returns for the newsid in the query string. If that lookup returns an empty string, for example when the id matches nothing, the result is " and typeid=" with no value, and the whole query fails. Appending PadLeft(1,'0') turns an empty result into "0" and leaves any non-empty value unchanged. The filter then becomes typeid=0, which is valid and simply matches no real type. It is the smallest way to keep the SQL well-formed without adding a separate branch. The "about" clause next to it already quotes its value, so an empty result there only produces an empty string literal.

The topic delete guards on the return of F_select_ZhuanTi_from_id but compares it to an empty string. That lookup probably returns "无" when no topic matches, never an empty string. If so, the guard is always true, and deleting a nonexistent id still runs the article update and the delete. I will compare against "无" instead. I still need to check F_select_ZhuanTi_from_id to confirm "无" is its exact not-found value. I also need to check whether it can return an empty string in some other path, such as a topic with a blank name.

The same try/finally pattern is going into the sibling helpers: the existence check, the dataset fill, the IP-address lookup and the application-settings loader. I should scan this file for any other Open/Close pairs I have missed. The ArticleBool flag is set before the conversions, so a failed conversion leaves it true with a partially filled object. I am not changing that here, but callers may still need a look.

Tests should pin down three things. First, a fill with an invalid select string leaves the connection closed, which shows up as an Access file that can be reopened or deleted afterwards. Second, a row with a NULL numeric column makes the reader method throw while still releasing the connection. Third, deleting an unknown topic id returns without touching the article or zhuanti tables. For the typeid filter, a newsid with no type should yield " and typeid=0".